The test scene that Scenes builds for the ZombieJetpack game differs from the real game in small ways, and tests can trip over them. The UI root and camera objects carry names with spaces, unlike the real scene. The player body falls under physics before play starts. The placeholder sound clip has no name. The built scene should match the game so tests find objects by their real names and the player stays put.

Scenes builds the playing field by hand. It adds the player with a Rigidbody2D, places it at (-3, 0, 0), and creates "Main Camera" and "UI Root" at the root. Tests look objects up by name. TheUiHeightFollowsTheScreen calls GameObject.Find on the UI root, so the test has to use exactly the name the builder uses. I'm renaming these to "MainCamera" and "UIRoot", which probably matches how the game names them. I'll update the test's Find call to "UIRoot" at the same time, or it gets null. The camera keeps its "MainCamera" tag, so Camera.main still works. Anything that finds it by its old name still needs checking.

The player's Rigidbody2D is dynamic by default, so the body can drop off its start position before the game takes control. Setting isKinematic to true keeps it fixed. Presumably ZombiePlayer or GravityToggle turns physics on at start, but I need to confirm that. The blank AudioClip gets the name "blank" so it is identifiable in logs and assertions. A test should find "UIRoot" and check that manualHeight follows screen changes: 1280 at 1080x1920 and 720 at 1920x1080.